When an FDT 1 DTM talks to another FDT 1 DTM through the channel proxy, an abort or a disconnect response can leave the proxy broken. The DTM may react to OnAbort or OnDisconnectResponse by connecting again straight away. After that, the proxy's own cleanup runs and tears down the new connection's event wiring, so later aborts never reach the DTM. The abort path also never releases the DTM's event sink from the global interface table. If that callback throws, the error is not logged and cleanup is skipped. A reconnect made during the callback should work fully.

Today OnAbortCallback takes the DTM's IFdtCommunicationEvents out of the global interface table using mIFdtCommunicationEventsGITCookie. It calls OnAbort on it and only then calls UnregisterEvents. The GIT entry is never revoked on this path, and nothing guards the call, so an exception from the DTM skips UnregisterEvents. OnDisconnectResponseReceived has the same order problem. It calls OnDisconnectResponse first, then revokes the cookie, and calls UnregisterEvents last, after its try/catch.

The root cause is that the DTM callback is the point where the DTM is likely to issue a new ConnectRequest on the same proxy, probably in the same call. That new connect registers fresh event handlers and stores a new cookie. When control comes back, the old handler's cleanup unsubscribes those handlers. In the disconnect path it also revokes the new cookie. The proxy ends up connected but deaf to later aborts. So the teardown of the old session has to finish before the DTM gets control.

I will move UnregisterEvents to the top of both handlers. Inside the try, once the interface is fetched from the GIT, I revoke the cookie and set mIFdtCommunicationEventsGITCookie to 0, and only then log and call OnAbort or OnDisconnectResponse. The local reference I already hold stays usable after the revoke, so the callback still reaches the DTM. Anything the DTM sets up during the callback is left alone.

I considered keeping the old order and saving the cookie in a local so only the old entry gets revoked. That still leaves UnregisterEvents running after the callback and removing the new subscriptions, so it fixes only half the problem. Clearing everything first is simpler and covers both.

On edge cases: if the GIT lookup fails, the else branch still logs the cookie value. In the abort path I wrap the whole lookup and call in a try/catch that logs the exception type, source, target site and message. A DTM that throws then gets logged instead of propagating. If a second abort or response arrives after the cookie is reset to 0, the lookup with cookie 0 probably fails or returns nothing. Either way it ends in the logged branches rather than calling a stale sink. The revoke sits only inside the branch where the interface was found, so a failed lookup does not revoke anything. I should check that UnregisterEvents tolerates being called when nothing is registered, since it now runs unconditionally first.

The remote channel proxy has the same pattern and needs the same reordering in its OnAbortCallback and OnDisconnectResponseReceived. Its Abort should also reset its abort-registration flag so a later connect registers again. A test should connect a DTM, trigger a remote abort, reconnect, and trigger another abort. It should assert that the second abort still reaches the DTM, including when an earlier abort was never answered. A similar check should cover reconnecting from within OnDisconnectResponse.